The routine that builds the invoice's original string (cadena original) for each sold item is hard to read. Several local variables for customs data are declared and reset for every item but never contribute to the output. The item's unit is kept in a variable called m_unidadPembu, a name whose meaning is unclear and which does not say that it holds the unit of the invoice line. I want this code tidied: the dead customs variables gone and the unit variable given a descriptive name. The generated string and the unit lookup must behave exactly as they do now.

Today the method declares a run of string locals up front, one per item field. Four of them relate to customs: m_informacionaduanera, m_fecha1, m_aduana and m_numeropedimentoaduana. In both item branches, the coded one and the plain one, m_informacionaduanera and m_fecha1 are set to "" on every pass. m_aduana and m_numeropedimentoaduana are only ever initialized. The comment before the append says the item fields go in this order: quantity, unit, identifier, description, unit value, amount, property account. No customs field is in that list, so these variables look like leftovers from an older layout. Before I delete them I still have to check that nothing else in the method reads them. The compiler will tell me, because removing a local that is still in use breaks the build.

The unit logic stays the same apart from its name. If the row's "unidad" is blank and it has a "codigo", I read the unit from the articulos catalog. I write it back to facturaventaarticulos with single quotes doubled, and I return "" with no message if either the query or the update fails. If the row already has a unit, I take the trimmed value. After that, an empty unit shows a MessageBox naming the item code and returns "". m_unidadPembu holds this value throughout, and the name gives a reader nothing to go on. I am renaming it to m_unidad_concepto because it is the unit of the invoice line (the concepto). The new name follows the lowercase-with-underscore style I am using for the other renames in this pass, such as fila_cliente, tabla_venta and dt_grupos.

I am keeping m_numero even though it is also reset to "" in both branches. It is outside the customs cleanup, and I would want to confirm separately whether anything downstream reads it. I am also leaving the "|NO APLICA" fallbacks in place. The comment already says the mandatory-unit check makes them unreachable for now, and taking them out would be a behaviour decision, not a rename.

The rename has to be applied consistently to every use: the catalog assignment, the UPDATE statement, the else branch, the empty check, and both m_unidad expressions. Missing one would either fail to compile or leave a stale reference. A plain rename is enough; introducing a helper would change the structure more than this cleanup justifies.

For edge cases, I do not touch the formatting in either branch. The coded branch writes the quantity with "####0.000", and the other branch uses "####0.00". An empty quantity still gives "0.0", and an empty price or amount still gives "0.00", with no leading pipe. The consecutive-row handling that starts from j = i and m_descripcion2 also stays as it is. This has to be a pure no-op on output.

A test should generate the original string for a fixed invoice before and after and compare the two byte for byte. The invoice needs these cases: an item with its own unit, an item with no unit whose code exists in articulos, an item that goes through each quantity format, and an item with a property account. It should also check that the catalog unit is saved back to facturaventaarticulos. Finally, an item with no unit and no matching catalog entry should still stop generation with the unit message.